The SMS credentials lookup declares its @o_flgPNRType output parameter as a VarChar with no size. The PNR-type flag the procedure returns may be lost or cut short, or the call may fail. The value should come back whole. Separately, the file pulls in a namespace it does not need.

Today the method adds "@o_flgPNRType" through AddOutParameter with SqlDbType.VarChar and no length. Its neighbour "@Message_QS" is given 500. A variable-length output parameter with no size is a known trap in SqlClient. Depending on what the helper defaults to, the command can throw because the size is zero, or the value can be truncated. I will give it an explicit size of 10. That matches what I am doing to the three route and time flags elsewhere, though the sizeless @PNRNO output gets 20. A short flag should fit in 10, but I still need to check the procedure's declared type for @o_flgPNRType so the size is not smaller than what it returns.

The using for TelsaRio.Class.DAC also goes. The same cleanup is happening in other files, and nothing here probably depends on it, but the build will confirm that. A test should call the method against a procedure that sets @o_flgPNRType and check that the full flag comes back. It should also check that the credentials and the message are read as before.